When a user leaves a stock count and request document, the documents are not properly released. The update date is not stamped and the staff access lock stays on, so the document can look still held by that staff. Leaving should stamp and release each of the two documents that actually exists, and skip any that does not.

StockCountAndRequest_ExitDocument handles the stock count document and the request document separately. For each one it calls SetUpdateDateForThisDocument and then ReleaseCurrentAccessStaff, using DocumentID and DocumentShopID. The guard that decides whether to do this checks DocumentBatchID > 0, but the release itself is keyed on DocumentID. A stock count or request document probably does not belong to a batch, so its DocumentBatchID may stay at zero. In that case the guard fails, nothing is stamped or released, and the access lock stays on. The guard should test the same key the release uses: DocumentID > 0 together with DocumentShopID > 0. The summary comment already expects one document to be released while the other is skipped, so each half keeps its own test.

I'll keep the existing And rather than switch to AndAlso. Both operands are plain property reads, so it makes no difference here. A test should create a count-and-request pair through StockCountAndRequest_NewDocument, call the exit, and check that both documents get an update date and that the current access staff is cleared for each. A second case should leave one document with a zero DocumentID and confirm that only the other is touched. I should also check whether other exit routines use the same batch-ID guard for documents that are not in a batch.